Posting to a malformed URL currently throws out of PostAsync, even though callers rely on it never throwing and reporting failures through its Result. A client built with an invalid base address should get a 500-style failure back, just as it does when the server is unreachable, instead of an exception escaping.

PostAsync builds the HttpWebRequest with WebRequest.Create(url) and sets its UserAgent, ContentLength, ContentType and Method before entering the try block. The catch only covers the stream and response work, so when the URL can't be parsed, Create throws before the try and the exception reaches the caller. The doc comment hedges this by promising only that transport errors are caught. Callers such as UMKB probably turn a failed Result into a "500" alert, and that only happens when PostAsync returns.

I'll move the request creation and header setup inside the existing try so the existing catch turns the exception into a Result whose Answer is the message. I won't add a separate pre-validation path. Encoding the body with UTF8.GetBytes can stay outside, since it doesn't depend on the URL. The doc comment becomes the plain promise "never throws". A test should build a UMKB with "not a url" and check that CheckRights returns code "500" without throwing.